The handbook code still calls the old VB6 compatibility library in a few places. It uses it to turn pixel margins into twips, both for the page margins and for the width of the header and footer rule lines, and again to format each policy's created date. We want to stop depending on that library, since it is deprecated and gets in the way of moving the project forward. Nothing the user sees should change: the margins should keep their size at the current screen DPI, the rules should keep their length, and dates should still read "dd MMM yyyy".

The handbook builder sets the left and right margins to 70 pixels each (ul and ur) and turns them into twips by multiplying with Microsoft.VisualBasic.Compatibility.VB6.TwipsPerPixelX. Later the header and footer blocks pass TerInsertDrawObject a width of tWidth minus the left and right margins, and those are converted with the same factor. The policy table also writes CreatedDate through the VB6 compatibility Format. The only reason these lines need the compatibility assembly is to get a twips-per-pixel factor and a format routine.

For the factor, 1440 twips to the inch divided by the current DPI gives the same value. The project already keeps that DPI in the global GCurDpi, which is used elsewhere for DPI scaling, for example when sizing ListView columns. So I replace every TwipsPerPixelX call here with (1440 / GCurDpi). The same replacement is going into TernWin.SetMarginsOfAllSections and into the merge margins in PolicyTree, so all callers agree. At 96 DPI this gives 15, which matches the existing comment that 70 pixels become 1050 twips. For the date, the ordinary VB runtime Format takes the same "dd MMM yyyy" pattern, so I call that rather than adding any new formatting code.

There are a few edge cases. GCurDpi has to be set before this code runs. If it is ever 0, the division gives infinity rather than an error, so I need to check where GCurDpi is initialised. The division is floating point, and TerSetMarginEx and TerInsertDrawObject probably take integers, so VB will round the value on the implicit conversion. At DPIs that do not divide 1440 evenly the margin can therefore differ from the old factor by a twip. I also need to confirm that the runtime Format renders a Date held in a DataRow item with the same culture behaviour as before. After this, I still need to search for any other Compatibility.VB6 references before removing the assembly reference.

Tests should check four things. At 96 DPI the section margins come out as 1050 twips on each side. At another DPI, for example 120, the margin is 70 × 12. The header and footer rules are tWidth minus those two margins. A known date formats as a two-digit day, an abbreviated month and a four-digit year.